When a visitor adds a representative item (a virtual group of variants) from the listing, it should redirect to the detail page with the typed quantity, just as goods with dependents do. Today it can bypass that redirect, so it behaves wrongly.

The add-to-basket handler resolves the goods via PortalController.Entity.GetEntityByICU. It then decides whether to redirect to the detail page, carrying the typed quantity in the query string. That decision tests goods.GoodsType against GoodsType.VirtualGroups or DependentsCount above zero. The goods type is probably being reworked in other files so that the grouping of variants is called Representative. GoodsType on the IQIGoods object also appears to be an integer. So the check has to cast: (int)GoodsType.Representative. Otherwise it no longer compiles, or it compares against the wrong value.

I keep the DependentsCount branch and the redirect logic exactly as they are. I only update the type check and the comment that explains it. Any other place still using VirtualGroups probably needs the same update, and that needs a look. A test should pin three things. A representative is redirected with its quantity in the query string. A plain item with no dependents still goes straight into the basket. Goods with dependents still redirect.